Searching books on the front end ignores paging. With a non-blank search, a page of size 1 still returns every match, so a shopper cannot step through results. A blank search already pages correctly. Search results should be paged the same way, and the reported total should be the number of matches, so the front end can build page links.

Today the book search test shows the problem. A call to LoadFrontEndDataWithPagination("TAGORE", 1, 1, 1) returns both Gitanjali and Gora. Yet the blank search " " with arguments 2, 2, 1 returns only Gora. So the blank branch applies skip and take, and the text-search branch probably returns the whole filtered set. I read the second and third arguments as page and page size, which the blank case supports. The fix belongs in the service: filter by name, ISBN, author or subject as now, count the filtered rows for Item2, then apply the same ordering and skip/take as the blank branch. Writing a separate paging path for search would only let the two drift apart again.

The ordering has to be deterministic, or page 2 is not reliably Gora. Inactive books and books of another type must still be left out, and they must not count toward the total. In the test I give the local Search helper a page parameter. It should pin down that "TAGORE" gives Gitanjali on page 1 and Gora on page 2, and that Item2 is 2.